A test should fail whenever the game logs an error, because Unity logs the exceptions it catches instead of letting them surface. Today only some test classes or individual tests check for this, so errors elsewhere go unnoticed. Every test should get this check.

Right now the base `GameTest.Dispose` is virtual and only deletes the temporary `persistentDataPath`. The error check is scattered. The player tests and `EnemyTests` override `Dispose` to assert on `Debug.Errors`. Some camera, damage and boss tests end with `Assert.Empty(Debug.Errors)`. Everything else never looks. I'll move the check into the base and make `Dispose` non-virtual so no subclass can skip it. I'll join the errors into the assertion message so a failure says what was logged. I'll capture them first and assert only after the directory is deleted, so cleanup still happens when the assertion fails. I should also check that `Debug.Errors` starts empty for each test, probably in setup.

Turning this on everywhere will expose tests that log errors today. Those need fixing: the cursor test's `CameraBehavior`, the camera deactivation tail, and the moving-platform sound ordering. Several classes also copy the same press-one-frame helper, so it belongs in the base. `ScreenTests`' version skips the `Step` after release, so the shared helper changes timing there and needs a look. The tests should prove that a logged error fails the test and that the temporary directory is removed either way.